When the GFP client Rx channel loses the client's link (for example, on a CID mismatch that discards every data frame), the alarm summary already lights the client link-loss and global LEDs. The loss is not recorded like the other Rx alarms, though. It should appear in the alarm logger as a pending LINK-LOSS entry, and the Rx page's link-loss seconds should count up. Without this, users cannot see when the loss happened or how long it lasted.

Today the GFP statistics test checks that a CID mismatch lights m_ledCLinkLoss and m_ledCGlobal on PageAlarmSummary. Link loss is probably handled apart from the other Rx alarms: it drives the LEDs but is never logged, and its seconds are probably not accumulated. I want it to flow through the same path as the other alarms the Rx receives, so it gets a logger entry and a seconds count without special-casing. The simulated Rx channel and the alarm list the logger walks still need a look to confirm where it drops out.

The test should pin both effects down in the same run that sets up the mismatch. The first ListView on the summary is the logger. I pump until a row has "LINK-LOSS" in sub-item 3 and "Pending" in sub-item 4, because the alarm is still active. Logging happens asynchronously, so a single read could miss it. The second check is that m_tbLinkLossSeconds on PageGfpClientRx is no longer "0". I will adjust the test's summary comment to say that the loss is logged.